Callers of EngagementMgr have to spell out every argument even when they want the usual behaviour. StartEngagement always needs a custom intro VO, even when there is none, and PlayNpcVO always needs both flags. These calls should accept the common defaults so that call sites stay short and consistent.

Right now StartEngagement(NPCAvatar, EngagementMode, AudioClip) requires the customIntroVO clip, so any caller without one has to pass an explicit null. PlayNpcVO(AudioClip, bool, bool) requires bInterruptable and bOther on every call. The hint path already calls it as PlayNpcVO(mHintData.mDlg[0], true, false), and that pair is probably the common case. I am making customIntroVO default to null and giving PlayNpcVO the defaults bInterruptable = true and bOther = false. I prefer C# optional parameters to extra overloads because the existing full-argument callers still compile unchanged and the behaviour stays in one method.

Callers that pass all arguments are unaffected. The defaults must match what the short calls mean today. Call sites in other classes that I expect to use the shorter forms still need a look so that none of them actually wants bOther or a non-interruptable VO. A test should check that StartEngagement without a clip behaves the same as passing null. It should also check that PlayNpcVO(clip) behaves like PlayNpcVO(clip, true, false).